The EmissionSimulation WPF controls have piled up using directives for namespaces they no longer reference. This clutters the file headers, hides the real dependencies between projects and adds analyzer noise. Clear out the unused imports so each file lists only the namespaces it actually uses.

This file imports ValroDor.Controls.WPF.Maps.Drawing, ValroDor.Oil.Domain.Lagrangean and ValroDor.Controls.WPF.Maps.LayerManagement.Style. I believe none of the types it uses come from these namespaces. The other files in the EmissionSimulation area carry other leftover imports, so I am cleaning them all in one pass rather than leaving half of them. I keep the Timer alias and every import that a type in the file still resolves through.

The risk here is silent resolution. Removing a namespace could make an ambiguous name resolve somewhere else, or it could drop an extension method that is only brought into scope by that import. Because of that I will rely on the compiler and not only on IDE hints, and I also need to check the XAML code-behind pairs. No behaviour should change. The test is a clean build of the solution with no new errors or warnings, followed by the existing tests passing unchanged.